The screens pass bare numbers as asset indices: 0 for the first splash, 1 for the main menu background, and 0 for the general font. Nothing says what these numbers mean, and they break silently if the asset order changes. The screens should refer to their splash images and fonts by meaningful names.

IntroSplash1 calls its GameScreen base with 0 and a five-second duration. MainMenu calls it with 1, and its label is built with FontSystem.Fonts[0]. These numbers only line up by convention with the order in which UIAssetManager registers its core assets and fonts. Elsewhere the code already casts UIAssetManager.CoreAssets members to short, as in Gump2 for the menu gump. So I'll use the same style here: CoreAssets.Splash1 for the intro splash, CoreAssets.Splash2 for the menu, and UIAssetManager.Fonts.General for the font index. All are cast to short to match what the constructors and the Fonts indexer take.

The other screens need the same treatment so nothing keeps a raw index. StartScreen should use Splash1, and the other MainMenu should use Splash2 and switch from SystemFonts.General to UIAssetManager.Fonts.General. While I'm in the Fonts class I'll also fix the "fond" typos in its summary. Behaviour should stay the same only if the enum values still equal 0 and 1 and General maps to the font previously at index 0. I still need to check that. A test should confirm that each screen loads the same texture and font as before.